When a biometry row is built from a consumption row and its matching production row, both the current weight and the previous (pre-biometry) weight are taken from the production row's weight class. The previous weight should come from the weight class of the consumption (source) row, since that is what the fish weighed before. If the production row already has a weight class, its average weight should still be used as the current weight. Today the "before" figure is wrong whenever the two rows carry different weight classes.

Right now, when `_sourceDestinationBFactorRow.IDLevelKala_1` is positive, I look up that level through `clsDBLevel1Kala.Select` and put its `WeightAverageLevelKala` into both `_weight` and `_preBiometryWeight`. The comment says both start equal so the row counts as unweighed until Weight changes. The problem is that the level comes from the destination, which is the production row. So `_preBiometryWeight` reflects the new class and not the class the fish came from.

I'll switch the existing lookup to `_sourceSourceBFactorRow.IDLevelKala_1`, so both weights start from the consumption row's class. After that I add a second lookup. If the destination row has a positive `IDLevelKala_1` and the query returns something, it overwrites only `_weight`. Keeping two independent blocks means each side behaves correctly when only one of them has a level. I could have nested them, but then a destination class would be ignored whenever the source had none.

Edge cases. If both rows lack a level, both weights stay at whatever they were before this code runs. If the destination has a level but the source has none, only `_weight` is set and `_preBiometryWeight` is left untouched. That probably leaves the row looking "weighed", which is worth checking. If the two levels have different averages, the row will also look weighed immediately. That seems intended, but I should still confirm it with whatever reads the difference. A test should cover four cases: source level only, destination level only, both with different averages, and neither.